The scene-building code that sets up the monster spawners and the tutorial panel is harder to read than it should be. Both the main scene and the arena build their nine monster families by first allocating an array and then having a helper fill it, so the same two-step setup appears twice. The tutorial's paging buttons are wired through an awkward index table with an empty first slot and two tracking variables. I want both spots simplified so that each reads plainly. The scenes must still come out the same: the same families, elites, button actions and references.

Today the family helper takes a caller-allocated `GameObject[][]` and writes nine entries into it. The first loop creates "monster_family1" to "monster_family5", which are not elite. The second creates "monster_elite1" to "monster_elite4" at indices 5 to 8, which are elite. The main scene and `Arena()` each repeat the same pair of lines: allocate `new GameObject[9][]`, then call the helper. Nothing else uses that array before it is filled, so the caller gains nothing from owning it.

I'll have the helper allocate the array itself and return it. Both call sites then shrink to a single assignment. I'll also fold the two loops into one loop over nine indices. Below 5 the name is "monster_family" + (i + 1). From 5 upward it is "monster_elite" + (i - 4), which gives elite1 through elite4, and the elite flag is `i >= 5`. The offsets need care: an off-by-one here would silently rename prefabs or hand out the wrong glow. A short doc comment stating the order helps the readers who index into the result. The spawner assignments go family1..5 from f[0..4] and elite1..4 from f[5..8], and they stay exactly as they are.

For the tutorial, the current loop runs `a` from 1 to 3 and indexes a four-entry name table whose slot 0 is an empty string. Along the way it captures the `UIButton` of TutoNext and TutoPrevious into locals. A second loop then gives every `UITuto` under `tuto` its `master`, `NextButton` and `PreviousButton`. I'd rather keep a plain three-name list, set `action = i + 1` as each button is created, and resolve the next and previous buttons by name while wiring the children. That removes the sentinel slot and the nullable locals.

One cost is that `GameObject.Find` only returns active objects, and it searches the whole scene by name. So I need to confirm two things: nothing else in the scene is named TutoNext or TutoPrevious, and the tuto panel and its buttons are active while this builder runs. Otherwise the references come back null where before they were set. The lookups also repeat for each child, which is negligible at build time. `GetComponentsInChildren<UITuto>()` includes the master on `tuto` itself, and it already did, so the master still gets its own references. TutoOpen sits under `options` and is created afterwards. It is not among the children, and it keeps `action = 4`.

A test should build both scenes and pin down several things. The family array has nine entries, with the expected prefab names and elite flags at each index. The spawner and arena spawners receive the same families as before. Every `UITuto` under the tutorial has `master` set to the panel's component, `NextButton` and `PreviousButton` set to the buttons named TutoNext and TutoPrevious (not null), and actions 1, 2 and 3 in that order. TutoOpen still carries action 4.